With the remove-attachments option on, attachments at or above the configured size limit are stripped from the message and counted. Messages whose attachments fall in the other branch are not marked as filtered. Wanted: attachments strictly larger than the limit stay on the message and are not counted. An attachment exactly at the limit is treated like the smaller ones. The message is marked filtered in both cases.

Under f_RemoveAttachments, the first branch fires when attachmentObj.FileSize >= MessageClass.AttachmentSizeInMb. It removes the attachment from item.Attachments, bumps AttachmentCount and CountAttachment on m_objMainForm, and sets isfilter true. The else-if branch for FileSize <= the limit also bumps both counters but sets isfilter false. Two things are wrong. Oversized attachments are removed and counted when they should be left alone. The message is not flagged as filtered when the smaller attachments are the ones handled.

I am tightening the first comparison to strictly greater and reducing that branch to setting isfilter true. An exact-size attachment then falls through to the else-if branch and gets the same handling and counting as the smaller ones. In that branch I only change isfilter to true and leave the rest of it as it is. I keep the two separate branches rather than merging them, so the size split stays visible. Whether the form's counters or anything downstream that reads isfilter needs adjusting still needs a look. Tests should cover attachments just above, exactly at, and below the limit. They should check whether each one stays in item.Attachments, what the counters read, and that isfilter is true in every case.